When the host is far away and watches a CartCam through the tablet, another player talking right next to that camera cannot be heard. The host should hear that player's voice coming from the camera, but only while the camera viewer is open. It should sound like a cheap microphone rather than clean voice chat. The talking player's voice should be routed to the watching host only while they are within range of the camera. This matters because the camera is meant to let someone eavesdrop remotely. That needs an end-to-end multiplayer test so it does not silently break.

The multiplayer example tests already drive two clients together through `ExampleRun.RunTogether` and check the hitch logs. Nothing yet covers voice, and the harness has no way to make a player speak or to measure sound. So I am giving the script runner a `say` command. It makes the local player's Photon Voice `Recorder` speak a tone for the given time and runs the engine loop for that long. I am also extending `dump` so that a playing `AudioSource` reports its output level. That level is the root mean square of 512 samples from channel 0. With those two pieces the test can check behaviour end to end instead of only trusting log lines.

The scenario places the camera and tablet, and the host turns the camera on. The host then carries the tablet to -18 0 15, far outside normal hearing, while the joiner stands at 15 0 -5. The joiner talks once before the host opens the viewer, which is probably what `press E` does. The host's log up to `> sync open` must then hold no "CartCam voice: linked" line. That pins down that the copy of the voice exists only while the viewer is open. It is not tied to the camera merely being placed.

After the viewer opens, the joiner's log must say that it added Player 1 to its voice targets, with the camera 2 m away. Without that step the host would never receive a stream from someone out of earshot. The host must report linking to Player 2's decoded 'Voice' stream, and must report the talking distance of 2.5 m and volume 0.75. I use `sync` barriers around each `say` so both sides line up in time.

The cheap-mic filter is the hard part to test, because an exact waveform would be fragile. Instead I dump the heard source twice, once with the effect and once after pressing F12 three times, which should reach the "NoMicEffect" test mode. I assert that the log confirms that mode. Without the effect the copy should be the tone at the camera's volume, so the level should fall between 0.25 and 0.28. With the effect the level must be at least 0.05 and at least 0.05 below the plain level. That shows compression without fixing its exact shape. I parse the levels with the invariant culture so the decimal point reads the same in every locale. I also require exactly two matches, so a missing or extra source fails loudly.